In the Nancy handler that registers a device, the local names mislead. The query value "dsurl" sits in a variable called dataservices_thumbprint, though it holds a data services URL. The VfpRegisterDevice object is named request, which reads like Nancy's Request. They should be renamed so the handler is easier to read and maintain, with no change in behaviour.

Today the handler reads Request.Query["dsurl"] into dataservices_thumbprint. It passes that to Globals.IsDataServicesUrl and, if the check passes, assigns it to Globals.DataServicesBaseUrl. If it fails, the handler returns BadRequest. The value is a URL, not a thumbprint, so the name is wrong. The handler then builds a VfpRegisterDevice called request and hands it to a new Thread running Program.StartModule. Having a local named request next to Nancy's Request property invites confusion. I'll rename the first variable to dsurl, matching the query key, and the second to registerDevice.

This is purely a rename. The validation, the status codes, the Access-Control-Allow-Origin header and the thread start all stay as they are. The same cleanup applies elsewhere: the print module's t2 becomes thread, and the OPOS printing code's p and p1 become outputText and process. No test needs new assertions. The existing behaviour, OK for a valid dsurl and BadRequest otherwise, should simply still hold.